In the galaxy map popup, the array that carries each planet's extraction per second is called planetCashToCollect. That reads as if it held the cash waiting to be collected, but it is a rate. The popup's doc comment, its idle-cash sum and the info label all read it as a per-second value. Nearby code has the same problem, with names like planetCostTexts and tsuffix2 for the same or similar data. Rename these so each name says what the value is, with no change in behaviour.

Today the popup's Initialize takes planetCashToCollect and uses it as a rate. When a planet is not the current one and has been idle for more than 120 seconds, its idle cash is idleTime times that array entry. The info text shows the entry with a "/s" suffix. The same per-second data leaves HighGUI as planetCostTexts, from GetPlanetsTotalExtractions. It is not a cost, and it is not text. So each layer gives the same numbers a different misleading name. The real name is already in the getter, so I'll use planetTotalExtractions for the popup parameter, the PopupService.ShowGalaxyMapPopup parameter, and the local in HighGUI.

This is only a rename. The 120-second check, the skip of the current planet, the label format and the button states all stay exactly as they are. I'm keeping the popup signature in the same parameter order, so callers that pass by position still compile. Any caller that passes by name would break, so I still need to search the project for planetCashToCollect. While I'm nearby, I'll also rename three other unclear names. In PlanetBlowUpItem.Initialize, the parameters planetImage and idleCashText shadow fields of the same names, so I'll call them planetSprite and idleCashAmount. In HighGUI, tsuffix2 becomes cashSuffix, and the 10-character cut stays.

There is nothing new to pin down with a test, since behaviour doesn't change. The code must compile, and the existing checks must still pass. One check worth keeping: a planet idle for more than 120 seconds that is not the current planet shows its rate times its idle seconds, and the current planet shows zero idle cash.